The trip log grid cannot load its trips because its data adaptor never receives an HTTP client, so reads fail instead of returning pages. It should use the app's Morema API client from dependency injection and query the trip log resource, so the grid shows each resource's trips.

Today `TripLogQueryDataAdaptor` declares a private `_httpClient` field that nothing assigns, and it builds its `GenericQueryDataAdaptor` base with no arguments. Whatever `ReadAsync` does with that field, it works on null, and the base gets no client and no resource name either. The base now probably takes an `HttpClient` plus a resource name. I will give the adaptor a primary constructor that takes the client and passes it to the base along with "triplog". I also initialise `_httpClient` from the same parameter, so `ReadAsync` keeps working without having to change it.

I ask for the keyed "morema-api" client rather than the plain `HttpClient`. Several clients now live side by side: configuration gets its own, and `FileService` is moving to the unkeyed one. The default client is therefore probably not pointed at the query API. I still need to check that "morema-api" is registered as a keyed service, and that the grid gets the adaptor from the container so that `[FromKeyedServices]` takes effect. A test should resolve the adaptor from the container and confirm that `ReadAsync` sends its request through that client to the triplog endpoint.